The "screen" command's text dump of the current scene leaves out two things. It does not say which way each active object is facing, and it does not say whether the handheld activity indicator (loading spinner) is running. Both should appear in the output so scripted runs can check orientation and loading state.

Today the "screen" case prints the loaded scene and the recorded draw calls. Then, for each active object in Engine.Objects, it prints the name and transform.position, plus animation and sound details where those components exist. Rotation is never shown, so a scripted run cannot tell whether an object turned. Handheld's activity indicator state is also invisible, even though it tells you whether the game thinks it is loading.

For facing, I print the rotation applied to Vector3.forward rather than the raw quaternion or Euler angles. A direction vector is easier to read, and it avoids Euler wrap-around ambiguity. I put it right after the position so the existing animation and sound suffixes keep their order. For the indicator, I print a single line after the draws and only when Handheld.activityIndicatorStarted is true, so output is unchanged when it is off. Tests that compare expected "screen" output will need updating for the new facing text. A test should check the facing vector of a rotated object and check that the indicator line appears only while the indicator is started.